The player world panel reads its bar maximums from whichever entity has player id 0, not from the player whose health, mana and other listeners it registered. When the panel is attached to a different player, the HP and mana bar bases, and probably the experience bar, show another player's stats after a level change. The bars should reflect the panel's own player. When no player has been registered, the panel should keep its current behaviour.

Right now `RegisterPlayerListeners` hooks `hpFill`, `manaFill` and the ranged-weapon listeners onto whatever `playerEntity` it is given. `UpdateBarBases`, though, always calls `GetEntityWithPlayerId(0)` and copies `stats.health.Value` and `stats.mana.Value` from that entity into the fill bases, and the comment there says so openly. So a panel wired to player 1 gets its current values from player 1 but its maximums from player 0. That produces wrong fill ratios whenever the two players differ, and the mismatch shows up on every level change, because the level handler reloads the bar bases.

The panel doesn't store the entity it registered, so my fix is to keep it in a field when registering. I'll clear the field in the unregister path only if the entity being unregistered is that same one, so unregistering some other entity doesn't wipe the real reference. `UpdateBarBases` then reads the stored entity and falls back to the player-0 lookup when the field is null. That keeps the old behaviour for any path that calls `UpdateBarBases` before registration. I could pass the entity into `UpdateBarBases` instead, but the level listener callback would then need the entity as well, and storing it is simpler.

One edge case: a destroyed entity that is never unregistered would still be held in the field. That probably needs a look at how players get torn down. A test should register a player other than id 0 with different stats, trigger a level change, and assert that the HP and mana bases match that player. It should also check that the fallback to player 0 applies after the registered player is unregistered.